The learning machine should offer the action learning centre as a tile alongside the other activities, and closing it should bring the machine's tools back. Its end-to-end tests still wait for the old tile counts, so they need to match the new layout.

The Academy helper drags a key onto the machine's keyController and then waits in GameBoot.RunUntil until Tiles(machine) has exactly 3 entries. The J41 completion test closes the ActivityCompletePanel and waits for exactly 4 tiles before checking that the last tile is RA_NML_CH01_WB. Once the action learning centre shows up as its own tile, the machine probably holds one more tile at every stage, so these exact waits would spin until they time out.

I am raising each expected count by one, to 4 and 5. I am keeping exact equality rather than switching to "at least", because an exact count also catches a tile that appears twice or goes missing. The J43 theme machine test needs the same shift. I am also adding a check there that the action learning panel opens, that its CloseButton dismisses it, and that toolsContainer is active again afterwards. The assertion that the last tile's key is RA_NML_CH01_WB should stay as it is, which confirms that the new tile does not take the final position.